In the parameter tree, selecting the sensorless nodes "Align", "FG" or "Other" jumps to the last tab, the one used for Download, not to the tab that holds their settings. "Align" belongs with the function/RSD/RPD tab. "FG" and "Other" belong with the protection tab. The nodes should open the tab the user expects.

The tree-selection handler maps a node's displayName to tabControl1.SelectedIndex through a chain of string comparisons. Anything that does not match ends in the final else and gets index 7. The comment there says this already catches Download and also the sensorless nodes Align, FG and Other. So those three nodes send the user to the wrong page. The fix is to add them to the existing branches. "Align" joins the Function/RSD/"RPD & Align"/"FG & RD"/SpeedCtrl branch, which selects index 2. "FG" and "Other" join the Protect&Other/Protection/"Other Cfg" branch, which selects index 4.

The matches are exact, so "FG" does not collide with "FG & RD" and "Other" does not collide with "Other Cfg". Download still falls through to 7, so I update the comment to name only Download. I don't add a separate branch per node because the existing groups already show which tab each page lives on. A test should select each of the three nodes and check the resulting index. It should also check that Download and a Hall node keep their current behaviour.